The modifier and status helper classes carry XML summary comments that mostly restate what the class and method names and the code already say. This clutters the files and hides the one remark that matters. Trim the comments to what a reader could not easily work out from the code, chiefly that setting a modifier status replaces an existing one rather than stacking. Behaviour must stay exactly the same.

ModifierTypeHelper has three XML summaries today. The class summary says it sets and removes modifier statuses per stat in the mask, which the method names and the loop over _all already show. The summary on CalculateDamageBasedOnModifier calls the result "the given share of the unit's (total) stat", and the body says the same by picking TotGongJi, TotFangYu, TotHuiFu or TotSuDu. Only the SetStatusOnTarget summary holds something non-obvious: a second call with the same name and originator replaces the percent and restarts the duration instead of adding to them. I drop the first two summaries and cut the third to a one-line plain comment saying "sets, not adds". I keep it rather than delete it because a caller could reasonably expect stacking. I use a plain comment instead of XML because the project probably doesn't build API docs from these, though that is worth a quick check.

StatusTypeHelper's class summary restates its SetStatusOnTarget in the same way, so it goes too. Other helpers probably need the same pass. No executable code changes, so nothing new needs pinning beyond a clean build. A test that calls SetStatusOnTarget twice and expects one status carrying the second percent and duration would back up the comment I keep.